The test file for the budget screens in MILELIN.Tests has uneven spacing between its members. In several places two blank lines separate one test or helper from the next, while elsewhere only one does. This makes the file look sloppy and produces noise when formatters or reviewers look at it. The file should use a single blank line between members throughout, with no change to any test's behaviour.

The test class mixes [Fact] methods such as BudgetEnteredSavedReloadedAndApprovedLocksIt, ModifiedBudgetSavedWithCtrlSKeepsItsStatusAndItsModifications and OpeningABudgetWithOutdatedRealisedColumnsRefreshesThemOnRequest with static helpers like SavedBudget, Detail and Edition. Most members are separated by one blank line. In a handful of spots there are two: after the keystroke helper that ends with Key(txt, Keys.Enter), before SavedBudget's comment, before Detail, before the Ctrl+S test, before Edition's comment, and before the outdated-realised-columns test. Nothing causes a bug. It is only inconsistent formatting.

I intend to collapse each double blank line to one and leave every statement, comment and attribute exactly as it is. I could also run a full formatter over the file, but that risks reflowing the long SQL strings in Detail and the Assert lines. That would turn a trivial tidy-up into a noisy change, so I am editing only the blank lines by hand. Where a blank line sits right before a comment, as for SavedBudget and Edition, I keep one blank line above the comment so it stays attached to the method it describes.

No other file needs touching, and no test needs adding, because behaviour does not change. I still build and run the test project to confirm that nothing else was touched by accident. The same set of tests should be discovered and should pass as before.